When a TweenActivator sits on a separate handle or button and points at another panel, the panel does not tween from where it actually stands. Releasing or dragging the handle makes the panel jump to an offset based on the handle's position. The panel should move relative to its own current position.

Two places set the tween's start point. In the release/activate branch, tweenPosition.from comes from this.gameObject.transform.localPosition. In the drag handler, both the from value and the new destination (that position plus delta masked by followAxis) are built from the same thing. That works only when the activator sits on the object being tweened. If the activator lives on a handle, say at x 300, and target is a separate panel, the panel first snaps to the handle's position and then drifts from there. The fix is to read target.transform.localPosition in both places. I keep from as the current position so an interrupted tween still doesn't jump back.

Callers whose target is their own gameObject should behave the same afterwards. A test should put the activator on a handle offset from a separate panel. It should check that releasing the handle leaves the panel's x at 0. It should also check that a drag of (10,5) from a panel resting at (0,50,0) ends at (10,55,0).